The test helpers locate the service build, the stubs and devices.json relative to the AppDomain base directory. When the test runner sets a different base directory, these lookups break. They should resolve from the test assembly's own location, so the tests pass whatever runner or working setup is used.

Right now RunningService starts from AppDomain.CurrentDomain.BaseDirectory and walks up until it finds a folder holding "002_MediaEngineNetService". It also takes the build configuration name from the parent of that base directory and builds the path to MediaEngineNetService.exe under bin/configuration/net48. Both steps assume the base directory is the test assembly's output folder. Some runners (shadow copying, a different host base path) break that assumption. The upward search then fails, or the configuration name comes out wrong.

StandInEngine is getting a shared TestDirectory, taken from the assembly location and ending in a trailing slash. The trailing slash does not matter for DirectoryInfo(...).Parent, which gives the configuration folder either way, the same as with the old BaseDirectory. Using this one value in RunningService, FindStub, the devices.json copy and SfbEngine keeps every lookup consistent. The alternative, calling Assembly.Location in each place, would let the copies drift apart. The loop here still has no null guard, unlike FindStub, so a missing folder still fails at the filesystem root. A test should check that the service exe path resolves when the base directory differs from the assembly folder.